The SPV2 bridge server has four separate defects. It remembers the owner signature from refused backup-permission attempts, so a later index server release can act with another owner's signature. A portal is made master only when the setAsMasterPortal flag is 0, which is the reverse of what the flag means. The site comparison code opens message boxes, so it cannot run without an interactive desktop. Root site collections, whose relative path is empty or a single slash, get the wrong server part in the exported site list. All four should behave correctly, and the comparison should run unattended.

In the backup-permission retry loop, every call to AcquireBackupPermission overwrites m_ownerSignature, whether or not releaseStatus is 0. When the loop runs out of retries after refusals, ReleaseIndexServer later works from a signature that belongs to whoever holds the permission. The fix is to store the signature only in the granted branch, just before the break, and to rewrite the comment to match. If every attempt is refused, the field keeps its previous value. I should probably check what ReleaseIndexServer does with an empty or stale value. A test should cover a refusal followed by a grant, expecting the granted signature to be kept, and all-refused attempts, expecting the field to stay unchanged.

The master portal check tests setAsMasterPortal == 0, and its comment calls that deliberate. A flag named this way means "1 sets it", so I will invert the condition and fix the comment. Any callers that pass 0 to get a master portal would flip behaviour. That needs a look across the project, but no other code file changes here.

The site comparison loop calls MessageBox.Show for every compared URL and for strServerUrl. That blocks and needs a desktop session, which a server process usually does not have. Writing the same information to the console keeps it visible without blocking. If these were the only uses, the Windows Forms using directive might become unneeded, which is worth checking. The comparison logic and the spVsSites.Add call stay as they are.

In the site-list export, serverName is set only when serverRelUrl.Length > 1. A root site's relative path is "/" or empty, so serverName keeps the previous line's value, or "" for the first line, which is wrong. I will accept any non-empty path and use LastIndexOf instead of IndexOf. IndexOf can match an early occurrence, for example when the path text also appears in the host, and the path sits at the end of the absolute URL. I still need to check that LastIndexOf finds the correct slash for a "/" path. When the path is empty, serverName becomes the absolute URL with trailing slashes trimmed and one slash appended. Tests should cover a root site with "/", a root site with an empty path, a nested path whose text appears in the host, and a root line following a non-root line, where the server name must not carry over.